The query-clause parser cannot represent queries that use the "reverse" or "distinct" keywords. These keywords take no operand: one returns the sequence so far in reverse order, the other drops repeats. Both should parse into their own clause nodes so that later stages and tooling can recognise them.

Every query clause here is a QueryClause subclass. Each overrides DoParse, reports a MessageCode through NodeType, and declares whether it is a keyword container. TakeClause and SkipClause also parse an operand ("n" or "while cond") and keep it in TypeName. "reverse" and "distinct" have no operand, so modelling them on SkipClause with an optional empty expression would add state they never use. I'll write two small classes. In each, DoParse adds a single KeywordNode for Parser.Current, and IsKeywordContainer returns true. Folding both into one class with a flag would look simpler, but separate NodeType codes, MessageCode.ReverseClause and MessageCode.DistinctClause, let consumers tell them apart with no extra field. Those enum members have to exist.

The clause dispatcher still needs a look so it constructs these classes when it meets the keywords. The scanner probably also has to treat the words as contextual keywords. DoParse only records the current token, so whether the token is advanced afterwards depends on the caller. Tests should check that each keyword produces exactly one node of the right type, with one keyword child, between neighbouring clauses.